The consult-rendering code is hard to follow because its helper methods have short, meaningless names. Several of them share one name and differ only by argument types, and one has the same name as a parameter of the method that calls it. A reader cannot tell what each call adds to the output, such as the summary or the attachment section. This makes the HTML assembly and the memo-building code risky to change. Each helper should have a name that states what it renders, so the code reads plainly. Output and behaviour must stay exactly the same.

The main rendering routine builds its output in sections. Each section is gated by `!b || this.mzp[n]` and appended to `ret` only when the returned string is not empty. The helpers it calls are `gq`, `F`, `Q`, `r`, `b` and an overload of `a`. The call `this.b(a, b)` uses the name `b` for both a method and a parameter of the caller, which is confusing. Further down, the memo builder assembles `memo` through `this.a(kwList, print)`, `this.nak(kcMemoID, print)`, `this.x(...)`, `this.wq(...)`, `this.nak(dcMemoIDList, print)` and `this.a(consultMemo, print)`. It then substitutes the result into `actionMemo` via `kk.anwa()`. `a` has at least three overloads and `nak` has two, and the compiler picks between them by argument type alone. As a result, the reader has to chase each call to learn what it produces.

I am going to give every helper a descriptive name. `gq`, `F`, `Q`, `r` and `b` become `RenderSingleConsult`, `RenderSummaryConsult`, `RenderDetailConsult`, `RenderAttachmentConsult` and `RenderNoteConsult`. The procedure-list overload of `a` becomes `BuildSteroidHtml`. The memo helpers become `BuildTreatmentListHtml`, `BuildFilariaExamHtml`, `BuildCautionHtml`, `BuildEnterotoxinExamListHtml`, `BuildEarExamListHtml` and `BuildSymptomHtml`. I prefer distinct names over simply adding comments or keeping the overloads. Distinct names remove the dependence on overload resolution, so each call site states its intent directly. The same cleanup reaches other files, for example `xig` becomes `StartLinkedApp` in an event handler, so this is part of a broader renaming pass.

The main risk is mapping. Wherever one overloaded name currently resolves to different bodies, each call site must be pointed at exactly the method it resolves to today. This matters most for `a` and the two `nak` calls, one taking a single ID and one taking a list. I also need to rename the declarations themselves and check for any other callers in the project, probably elsewhere in the same class. The gating logic, the `mzp` indices, the empty-string checks, the order of appends and the `kk.anwa()` replacement all stay the same, so section order in the output is unchanged. I should still check whether anything refers to these methods by name through reflection or strings.

A test should render a fixed consultation in both print and non-print modes, with various `mzp` flag combinations, and assert that the HTML is byte-identical to the current output. A second test should cover memo building where every memo kind is present. That test would catch a call accidentally bound to the wrong former overload.